The backup page depends on a separate DBBackupRestoreR2 library just to back up SQL Server 2008 (version 10) databases. That extra dependency has to be built and deployed alongside the site. Version 10 backups should work through the same DBBackupRestore library that version 9 already uses.

Right now the backup routine picks a class by SqlServerVersion. Version 9 gets a DBBackupRestore.BackupDatabase, and version 10 gets a DBBackupRestoreR2.BackupDatabase. Both constructors take the same arguments: Server1, UserId, Password, IntegratedSecurity, BackupPath and sFileName. Keeping the R2 assembly only for that second branch means an extra reference that the project has to carry and ship. I want dbBackR2 declared and built as DBBackupRestore.BackupDatabase too, so the R2 namespace is no longer needed here.

I'm keeping the two variables and the version check rather than folding them into one. The loop over Tbl.Rows probably branches on which object is non-null, and I don't want to change that flow in this step. I still need to check that the members called on dbBackR2 later exist on DBBackupRestore.BackupDatabase. I also need to check that the unified library can back up a 2008 server. Other references to DBBackupRestoreR2 in the project have to go as well, probably including the restore path. A test should run a backup against a version 10 instance and confirm the file lands in BackupPath.